The loop in PlayScreen that moves entries from GameState.pendingDestroy into TileList and the per-category lists wraps every element in a needless cast to System.Object before converting it with `as`. There are 52 categories, from 0 to 51, so the switch is long, noisy and hard to scan or review. I want the conversions written plainly, so each case reads as "add this entry to that list as that type." Behaviour must not change: every category should still route to the same list with the same target type, and results should match today's.

Right now the loop adds GameState.pendingDestroy[index] to TileList and then switches on its Category, from 0 through 51. Each case adds the same entry to one typed collection: Bullets, Enemies, Pickups and so on up to Nets. Each conversion has the form ((System.Object) (GameState.pendingDestroy[index])) as SomeType. The detour through object adds nothing at runtime. The `as` operator only uses reference, nullable, boxing and unboxing conversions. Whether the operand's static type is object or the element type, the runtime check is the same type test, and it gives null on failure. So the intermediate cast is pure noise, repeated 52 times.

The plan is to drop the object cast in every case and keep the `as` and the target type exactly as they are. I am not touching the switch shape, the category numbers or which list each category feeds. A larger restructuring, such as a lookup table from category to list, is tempting given how regular the switch is. But each list has its own element type, and that mapping would change how the code reads and fails. That goes well past a cleanup, so I am leaving it alone.

The one real risk is compile-time, not runtime. The compiler accepts `x as T` only when some conversion between x's static type and T can exist. If a target type such as MainMenuScreen or ScrollingCredits is unrelated to the element type of pendingDestroy, the bare `as` is rejected. The object cast would have hidden that. So I still need to check that every one of the 52 target types derives from, or implements, the element type of pendingDestroy. Many names like OptionsScreen, StatSliderFour and FadeOutSprite look like UI or effects classes rather than tiles, so I can't assume this. Building the project will show it at once. If any case fails, that case has to keep an explicit path to compile, and the mismatch deserves its own look.

For edge cases: when an entry's runtime type doesn't match the type its category expects, `as` yields null and null is added to that list. This happens both before and after the edit, so nothing shifts there. An entry whose Category falls outside 0–51 is still only added to TileList, since the switch has no default. Nothing about index handling or the surrounding loop is affected.

No other code should need to change. This stays inside one method, and the lists' declared element types stay as they are. If the build turns up a case where the types are unrelated, that is the only place that would need more work.

A test should pin down the routing, not the casts. For a sample of categories, including the ends at 0 and 51, put an object of the matching type into GameState.pendingDestroy and run the loop. Then assert that it appears in TileList and in exactly the expected typed list, as the same instance. A second check can use a wrong-typed entry for a category and confirm the typed list gets null, as it does now. That shows the cleanup kept the existing conversion results.